The event helper's Init finds its COM connection point by building an interface GUID from a hand-written byte array. Nobody can tell which event interface that is or check it. The lookup should plainly target the file/folder browser event interface so it stays correct if that interface's ID changes.

Right now Init builds a Guid from sixteen literal bytes and passes it to FindConnectionPoint on the container held by m_wkConnectionPointContainer. It writes the result into a local, then copies it with a redundant cast into m_ConnectionPoint. The byte table gives no clue which source interface it names, and it can silently drift from the interop declaration. The sink helpers in m_aEventSinkHelpers depend on that connection point, so a wrong ID would break every subscription.

I'll take the ID from typeof(_IUiFileFolderBrowserEvents).GUID, so the interface declaration is the single source. I still need to confirm that this interface carries a Guid attribute equal to the old bytes, or the runtime will supply a different ID. Since m_ConnectionPoint is probably already typed IConnectionPoint, I can pass it straight as the out argument and drop the local and the cast. A test should check that FindConnectionPoint gets the same IID as before and that attaching a handler still delivers events.